On the Exchange 2007 install wizard page, the work that runs in the background thread finishes by touching the UI directly. It can throw a cross-thread exception or leave the Next/Back buttons and the wait cursor stuck. Also, when the page auto-advances with ClickTheNextButton, the method keeps running the code after it. Both should be fixed so the page finishes cleanly.

The worker method ends, after it may call RestartTransportService on pIE2kxBase, by calling SetWizardButtons(Back | Next) and setting ParentForm.Cursor back to Cursors.Arrow. Only after that does it set WorkerThreadFinished. Because this code runs on the worker thread, those calls touch WinForms controls from a thread that does not own them. That can raise an InvalidOperationException or fail without a sign. My fix is to send both UI calls through this.Invoke with a MethodInvoker delegate. I use Invoke and not BeginInvoke so the buttons and cursor are restored before WorkerThreadFinished becomes true, which keeps the order any poller probably depends on. Moving only the cursor call would not be enough, since SetWizardButtons also touches controls.

Separately, in the earlier branch that calls ClickTheNextButton, execution falls through to the IsWizardSilent check that follows. Once the wizard has moved on, that check should not run, so I return right after the click.

A test should run the page with the worker on a background thread and confirm there is no cross-thread exception. It should also check that the buttons are enabled and the cursor reset by the time WorkerThreadFinished is true, and that the auto-advance path does not also run the silent-mode logic.